The tween motion tests build their pets and rows from JSON prefab descriptions that name components by type string, such as AutoFloating and SwapPositionPeriodically. Nothing in the spawning step ties the test to the game's code, so resolving those type names can depend on whether the game's assembly happens to be loaded already. The result can differ with test order or when a test runs alone. I want each test to make sure the component types it describes can be found when the prefab is built, so these tests pass reliably on their own as well as in a full run.

Today the `Spawn` helper parses a JSON string, hands the root element to `PrefabBuilder.Build`, instantiates the result and returns a bare GameObject. The component types appear only as strings inside the JSON. The floating test does mention `AutoFloating` in its `GetComponent` call, but only after `Spawn` has already built the prefab. The swap test never names `SwapPositionPeriodically` as a type anywhere in the code I can see. So whether the builder can resolve these names probably depends on the game assembly already being loaded through some other route, such as another test having touched it first. That is fragile.

My fix makes `Spawn` generic over a Component type and has it return that component. A typed generic argument forces the runtime to load the assembly that defines the type before the call body runs, so the prefab's string lookup can find it. This also fits how the tests use the helper. The floating test wants the `AutoFloating` component anyway, and the swap test wants the transform, which it gets from the returned component. One alternative is to call something like a static constructor, or to mention `typeof(...)` in a fixture setup. Both hide the dependency away from the spawn it serves. Another is to change the builder's type lookup, but that lives in another file and is beyond this change. I'll add a doc comment saying why the type parameter matters, so nobody "simplifies" it back.

Callers change along with it. In the floating test I get `floating` straight from `Spawn<AutoFloating>` and take `pet` from `floating.gameObject`. The later `GetComponent` line then goes away, and the rest keeps working with the `pet`, `graphic` and `shadow` references. In the swap test `row` becomes a Transform taken from the returned component's `.transform`, and the child lookups become `row.Find` instead of `row.transform.Find`. The JSON stays unchanged. One edge case is that `GetComponent<T>` returns null if the prefab lacks T. The tests would then fail with a null reference, which at least makes a wrong type argument easy to spot.

No new test is needed. The existing ones should pass when each is run on its own as well as in the full suite, and that is what this change is meant to secure. Their assertions about bobbing positions and swapped positions after `EngineLoop.Step` stay as they are.